Several work order queries return wrong or failing results. Filtering by item type ignores the other filters. Items with no replacement show the wrong stock width in their display part number. The item class name never comes back when searching by item class range. On the work-center screen, sorting by part number actually sorts by work order number. Sorting the production schedule by debt days does nothing or breaks the query. Customer data is probably missing when no customer group or range is given. All of these should behave as the screens imply.

This query class builds its SQL by adding text to strSql, strFrom and a queryCriteria list, which is later joined into the WHERE clause, most likely with AND. Each symptom traces back to a single fragment, so I'll fix them one at a time and leave the structure alone.

The item type filter adds "iy.ItemTypePK = x OR ir.ItemTypePK = x" with no parentheses. AND binds tighter than OR, so once it is joined with the other criteria, rows that match only on ir.ItemTypePK get past every condition joined before it. Wrapping the whole disjunction in parentheses fixes that. I'll keep the condition itself as it is, and I'll check for other OR criteria that need the same treatment.

The DisplayPartNumber expression has two branches. The replacement branch, rt1 with ri, is consistent. The fallback branch uses it.PartNumber, it.StockLength and it.StockWidth, but its last ISNULL reads ri.StockWidth. That branch only runs when the replacement data is null, so ri.StockWidth is probably null there as well, and the width-only case comes out empty or wrong. The correct alias is it. Likewise, the item class range filter joins ItemClass as ia but never selects anything from it. I'll add ia.Name as ItemClass_Name, following the Entity_Column naming used elsewhere. Someone still needs to check that the mapper reads that alias.

Two sort options are wrong. WorkOrderWorkCenterSortOptionsEnum.PartNumber maps to wo.WorkOrderPK. It should be it.PartNumber, and I need to confirm that the work-center query joins Item as it on every path. ProSchedulingSortOptionsEnum.DebtDays sets orderByClause to a single space, which probably produces a bare ORDER BY and fails, or sorts by nothing. Debt days means how far the estimated completion is past the due date. Subtracting CONVERT(int, ...) of wo.EstimatedCompletionDate and wo.DueDate gives whole days. I prefer this to DATEDIFF because the direction is obvious from the expression. Nulls in either date produce a null, and SQL Server sorts those first in ascending order. That is acceptable for now. CONVERT of a datetime to int rounds, so a time part past noon could shift a value by a day. The columns are probably dates only, but that still needs a look.

The Party join is only added to strFrom inside a branch that depends on the customer search mode. When neither SearchByCustomerGroup nor SearchByCustomerRange is set, pa is never joined, yet pa.Name is used for sorting and likely selected too. I'll add the join when both flags are false. The risk is a duplicate alias: if another path also joins Party as pa under an overlapping condition, SQL Server rejects it. I need to confirm that the existing join sits under a condition that cannot be true when both flags are false.

Tests should build the SQL for each case and run it against a small dataset. An item type filter combined with another filter must not return rows that fail the other filter. An item with no replacement and only a width must show that width. An item class range search must return ItemClass_Name. The work-center part number sort must be ordered by part number. The debt-days sort must execute and put the smallest overrun first. A search with no customer group or range must run, including when sorted by customer name, without an undefined or duplicate alias for pa.